If the screen fader is killed partway through a fade back from black, the screen is left partly darkened and still eats every click, so the game looks frozen. Killing a fade-in should leave the screen fully clear and clickable again.

ScreenFader.Kill currently calls t?.Kill() on the running tween. That stops the tween where it is. The fade-in's OnComplete never fires, and that callback is what restores clicks. So a kill during FadeFromBlack leaves the ScreenFader CanvasGroup at some middle alpha with blocksRaycasts still true. I'd rather pass true to Kill, so DOTween jumps the tween to its end and runs OnComplete before killing it. That keeps the "clicks come back" logic in one place, instead of Kill resetting alpha and blocksRaycasts by hand and drifting from what the fade-in does. The catch: killing a fade-to-black the same way would snap the screen to black, which is probably fine for a "make it stop" call but should be kept in mind.

The test should fade to black, begin fading back, kill mid-fade, and then check alpha is 0 and blocksRaycasts is false. The GroupBlackTransition tests probably depend on this too.